The match-time parsing in the odds record replaces the Arabic decimal separator with '.' twice in a row. The second replacement does nothing. Please tidy this up so the line reads clearly, without changing which culture-formatted values are accepted.

Today the parser takes field 7 of oddspars, which holds an OLE Automation date number. It replaces ',' with '.', then replaces "٫" with '.' and then does the same replacement again. It parses the result with NumberStyles.Any and the invariant format info, and then passes it to DateTime.FromOADate to get MatchTime. As far as I can tell both "٫" literals are the same character. After the first Replace, none of that character is left, so the second call is dead work that only makes the line look as if a third separator were handled. I plan to drop the repeat and keep the comma and Arabic-separator replacements, which is what the comment above describes.

This should not change behavior. I should still check the literal's code point before deleting it, in case the second one is a different look-alike character. A small test should pin this down. It would feed field 7 written with '.', with ',' and with the Arabic separator, and expect the same MatchTime from each. It should also check that the surrounding fields, such as IsUpcomingLive and BetTournamentID, still parse as before.